The flag on BandDockManager that the toolbar painters check before skipping the frame and background of a disabled tool has a name that suggests it is about docking. From how it is used, it probably means that the user is moving through tools with the keyboard, so that disabled items can still be highlighted. The misleading name makes the painting rules hard to read and easy to misuse. The flag should be renamed so its name says what it means, with painting behaviour staying exactly the same.

Across the painters, the disabled-tool checks all follow the same pattern. If a button or menu item is disabled, or its parent band is disabled, and the manager is not in customize or design mode (or the band is suppressing layout), painting returns early. The exceptions are a tool in the Customize state and a set BandDockManager.IsDockingEnabled. Two menu-item paths also fill a disabled, non-Normal item with PopupBackColor when that flag is set. DrawButtonImage deliberately ignores the flag, and its doc comment says so. Nothing about docking takes part in any of this. The flag only decides whether a disabled tool gets a frame or highlight, which fits a keyboard-navigation state much better than a docking switch.

I am making this a pure rename to IsKeyboardNavigating, with no change in logic. I considered adding a new property and keeping the old one as an alias. That would leave two names for one state and keep the confusion alive. Every condition keeps its exact shape and operators; only the identifier changes. I also update the doc comments that name the flag, including the DrawButtonImage remark about not consulting it. Another comment refers to the flag as "fjm", which is unclear, and still needs a look.

Beyond this file, I need to rename the property itself on BandDockManager and update every caller. Those include the split-popup, menu-item, customize-frame and checked-hatch painters, plus whatever sets the flag. A test should confirm that behaviour is unchanged. With the flag set, a disabled button still draws its frame and background and a hovered disabled menu item gets PopupBackColor. With the flag clear, both return early unless the tool is in the Customize state.